Three analog-input slot behaviours in the ADAM-5000 form tests have no regression coverage, and each is easy to break without anyone noticing. A 5017P slot should open the shared 5017H/UH/18P window titled "ADAM-5017+:", not that window's 5018+ default name. A serial 5018P slot, which the slot list only knows by class, should list exactly the input ranges the module reports and offer CJC calibration. A serial 5018's CJC calibration should read the slot's CJC value over its serial port. I want tests that pin all three down.

The shared 5017H/UH/18P window falls back to naming itself as the 5018+ unless it is told otherwise. So the status strip's first item is the clearest place to see which module the user thinks they are configuring. A 5017P opened there has to say "ADAM-5017+:". The test for this needs no answers from the fake port beyond what AnsweringCom gives by default. Building FormAdam5017H_17UH_18P with Adam5000Type.Adam5017P and checking strip.Items[0].Text is enough.

The unknown-module path is more involved. FormAdam5000AI for a 5018P on slot 3 probably builds its range combo from the module's own reports and not from a fixed table. So the test scripts the four queries it should make: "$01?UnknownModuleInfo,3", "$01?UnknownRangeSupport,3", "$01?UnknownModuleName,3" and "$01?CalibrationValues,3". The range-support answer carries the codes 04, 05, 0A, 0B and 0C. I expect exactly five entries in cbxInputRange, in that order: the two millivolt ranges, then the J, K and T thermocouples. That catches both missing and extra ranges. The module-info configuration is meant to carry bit 7, which should make btnCjcCalib visible, and the title should read "ADAM-5018P:". After Show I switch off timer1 so the polling loop doesn't send further commands while the assertions run.

The serial 5018 CJC test is awkward because FormCJCCalibration is probably shown modally. Calling btnCjcCalib_Click would block on the dialog, and it has to be called by reflection since the handler is private. A separate WinForms Timer on a 200 ms interval polls Application.OpenForms for the dialog. It copies the text of the dialog's first control and closes it, and it simply returns if the dialog is not open yet. The port answers "$01?CJCValue,2" with 26.5, so the expected text is "CJC reading: 26.5". I assert only after both usings have disposed, so a failed assertion cannot leave the form or timer alive. One risk is that the dialog never opens, and then the call would not block at all and reading stays null. That gives a clean failure instead of a hang.

No production code changes here. These tests describe behaviour the forms should already have. If any of them fails, the fix belongs in the form code, not in the expectations.